The dialog containing the cell-voltage OK and Cancel picture buttons does not compile. Its designer setup calls BeginInit and EndInit directly on those buttons, and they are probably not reachable that way. The project needs to build cleanly so the form can be opened, edited in the designer and extended. Layout and behaviour must stay exactly as they are.

InitializeComponent sets up btnCancelCellVoltage and btnOKCellVoltage inside a BeginInit/EndInit pair that opens before SuspendLayout and closes before ResumeLayout, calling both methods on the button fields directly. These buttons are probably KButtonPicture controls built on PictureBox. PictureBox implements ISupportInitialize explicitly, so instance calls to BeginInit and EndInit don't resolve. That is likely why the build fails.

I could add public BeginInit/EndInit wrappers to the button class, but that changes a shared control to suit one form. It would also fight the designer, which writes and rewrites this code. The standard designer form casts to System.ComponentModel.ISupportInitialize before each call. That keeps the same begin/end pairing and order, and it will survive regeneration. The SuspendLayout, SetChildIndex, ResumeLayout and PerformLayout sequence stays untouched. Other forms that host picture buttons may have the same direct calls, so I still need to search for them. The new KML form, which also uses KButtonPicture, should follow the cast pattern if it gets designer code. To check the fix, the solution should compile, the dialog should open at runtime with both buttons drawn and working, and the form should load in the designer without errors.